The progress reporting in the 3D layout routine wraps its arguments in redundant integer casts that add clutter and hint at a type mismatch that isn't there. The calls should be cleaned up so the code reads plainly, with the progress values reported to callers unchanged.

The layout loop reports progress through _progress three times: once before the iterations start with zero and nodeCount, at every iteration where iteration%step == 0 with iteration / step, and once at the end with nodeCount for both arguments. Each argument is wrapped in an (int) cast. iteration is the int loop variable, and nodeCount is reassigned as nodeCount/step + 1 with step an int, so nodeCount is probably an int too, though I still need to confirm its declaration before dropping the casts. In (int)iteration / step the cast binds to iteration alone, so the division is integer division either way and the value passed does not change.

I'm only removing the casts, not changing the delegate's signature or the step logic, because the aim is readability with the same behaviour. If nodeCount were a floating type, removing the cast would fail to compile, so that check matters. A test should confirm that the callback still gets 0 and nodeCount first, iteration / step at multiples of step, and nodeCount twice at the end.